Several methods in the shared utility code assign a computed result to a local variable only to return it on the next line. The extra variables add noise and invite "redundant local" warnings. The code should return these results directly, keeping behaviour identical, so the helpers read more simply and pass style checks cleanly.

Four methods in this file that build mapping XML end the same way. They call TrimXml on ds.GetXml(), store the result in a local named refXml, and return it. Two of those return lines also carry trailing whitespace. The local is never read again, so it adds nothing. The same pattern turns up in sibling utilities: a date parser that holds Convert.ToDateTime in dt, a script builder that holds the concatenated string in script, and the tree-node builders that hold the result of CreateBasicIndexNodes or CreateComplexIndexNodes in node. I'm fixing them together so the style stays consistent.

I'll return each expression directly. I'm not adding any shared helper for the TrimXml(ds.GetXml()) ending. It's a single call, and wrapping it would hide more than it saves. Evaluation order and semantics stay the same, so the tests only need to confirm that each method's output matches its current output, for example the trimmed XML for a sample DataSet. I'll also drop the trailing whitespace on those lines.